The heartbeat verification wizard (Online_PSHeartbeatVerification_…) writes an HBTR_UTCTimeInt_1 value that should be seconds since the Unix epoch in UTC. On a machine set to a time zone ahead of UTC, the value comes out shifted by that zone's offset. The stamp should be correct UTC regardless of the machine's local time zone.

Today HBTRUTCDateTime computes its result as DateTime.Now minus new DateTime(1970, 1, 1, 0, 0, 0), then rounds the total seconds to a ulong. DateTime.Now is local wall-clock time, so the difference carries the local offset. In Asia/Kolkata the stamp runs ahead of real UTC epoch seconds. West of UTC the value runs behind. CI runs in UTC, so the existing tests never notice. The smallest fix is to subtract from DateTime.UtcNow instead. Both operands then describe UTC, and nothing else in the method or its callers needs to change. I keep the explicit subtraction and the ulong conversion rather than reshaping the method, so its signature and output type stay the same.

Because the bug only appears off UTC, an in-process test cannot show it. The test has to start the host as a child process under mono with TZ set to Asia/Kolkata. It connects, opens the heartbeat wizard, steps once, and reads the written HBTR_UTCTimeInt_1 value. It then asserts the value lies between real UTC epoch seconds minus 60 and now. The current code misses that window by the zone's offset.